In the archive console, if I answer "Ja" to the save prompt before New, Open or closing, and then cancel the name dialog, my unsaved code is discarded or the window closes anyway. I want the console to keep my code and stay open unless it was actually saved.

Today the New, Open and FormClosing handlers ask "Möchten Sie die Änderungen speichern!" (or the closing variant). They return only on Cancel, and on Yes they call ISave() and carry on regardless. ISave can fail to save, for example when the StringInputForm for the name is cancelled. When that happens the text boxes are still cleared, the open dialog still appears, or the form still closes. The cause is that the callers never look at the outcome. I check currentCodeSet.Saved after ISave when the answer was Yes, and bail out if it is false. In FormClosing, bailing out also sets e.Cancel. Checking the Saved flag is simpler than making ISave return a result, because the flag already reflects the outcome.

In the same area, when intern code is saved under a new extension, the file with the old extension should probably be deleted so that no stale copy stays in "#code/". The test opens the console and types into panel 2. It answers Yes to the prompt and Cancel to the name dialog, then clicks New and asserts the text survives. Closing must leave the form visible. A later close answered with No must actually close it.